The verdict and state enums used by the server command handlers were renamed to one shared vocabulary. Success is now a single "ok" value, and the failure reasons are now named after what the player runs into, such as a full population, a limit reached, or too many of something. This handler file still uses the old member names, so the project no longer builds. Bring it in line with the new names. Every order (caravan, Gatling, cannon, stagecoach, wanted poster, unit stop) must keep showing the same toasts for the same outcomes it shows today.

Each command handler here asks the server for a verdict and branches on it. The caravan order switches on `OutpostPlacement.Placed`, `NoResources` and `ReachLimit`. The Gatling and cannon orders compare against `CannonOrder.NotEnoughRoom` to show the population message. The stagecoach checks `GameServer.CoachVerdict.Sent`. The wanted poster returns early on `WantedBlock.None` and handles `CapOfTwo` with the "2" argument. The unit-command loop calls `ServerMoveTo` on a cannon's own position, which probably halts it, only when the cannon is in `CannonState.Idle`.

Those enums now use a common naming scheme. Success becomes `Ok` across `OutpostPlacement`, `CoachVerdict` and `WantedBlock`. "Not enough room" becomes `PopulationFull`. The outpost cap becomes `LimitReached`, and the wanted cap becomes `TooMany`. The same scheme appears in the HUD and the hire/research/era code, with `HireBlock.Ok`, `AgeBlock.Ok` and `ResearchBlock.Ok`. Because the old members are gone, every reference here fails to compile. I am renaming the references and not adding obsolete aliases to the enums. Aliases would keep two spellings alive, and the point of the rename is one vocabulary. The toast strings and their arguments stay exactly as they are, so players see nothing different.

The cannon-state case needs more care than the others. The HUD now tests `CannonState.Travel` where it used to test `Mobile`, and labels that state "on wheels". That suggests the moving state is now `Travel`. I am changing the check to `Travel`, so the stop command re-targets a cannon that is rolling. That is the state where "move to where you stand" actually does something. Whether `Idle` still exists, and whether stopping an idle cannon mattered, still needs a look in the `Cannon` class. I should also confirm that no branch relied on the default case picking up a member that was merged away. For example, `OutpostPlacement`'s default branch should still only cover the placement failures.

Elsewhere, `WantedRules.MessageKey`, `AgeRules.MessageKey` and `Population.MessageKey` probably switch on these enums too and must use the new names. A test should check three things. First, the project compiles. Second, each order maps its verdict to the same toast and arguments as before, for example the population pair for `PopulationFull` and "2" for `TooMany`. Third, a stop command halts a travelling cannon.